The boolean loaders in Database (LoadTutorialDone, LoadFirstRaceDone, LoadSound, LoadNoAds, LoadUnlockAll, LoadUnlockPlayer) each read an int from PlayerPrefs and turn it into a bool with a redundant "== 0 ? false : true" ternary. This is noisy, reads backwards, and static analysis tools flag it as a needless conditional. I want these getters simplified to a direct comparison. Behaviour, keys and defaults must stay exactly as they are, so existing saved progress, purchases and settings keep loading the same way.

Each loader calls PlayerPrefs.GetInt with a key and a default, then maps 0 to false and anything else to true through a ternary. The expression "x == 0 ? false : true" is logically the same as "x != 0", so the ternary adds nothing except a double negation the reader has to untangle. This is a cleanup of the code's form, not a fix for a bug.

I'll rewrite each return as GetInt(...) != 0 and keep the keys and defaults untouched. Those are "TutorialDone", "FirstRaceDone", "NoAdsPurchaseDone" and "UnlockAllPurchaseDone" with default 0, "SoundOptionUser" with default 1 so sound stays on for new installs, and "Player_" + player with default 0. I considered pulling the pattern into a shared helper that takes a key and a default. That would cut the repetition, but it changes the file's shape more than this job needs, and each one-line expression is already clear. Using "== 1" instead is not acceptable, because any stored non-zero value other than 1 would then flip to false. "!= 0" keeps the current treatment of such values exactly.

Negative or unusual stored ints still read as true, as they do now. The matching Save methods are not part of this and stay as they are. Other files in this change probably apply the same simplification and still need a look. A test should set each key to 0, to 1 and to some other non-zero value, and leave it unset. It should then check that each loader returns the same result as before, especially that LoadSound returns true when its key is absent.